When the price query for a front-counter sale returns no rows, or returns a price that is not a number, the code throws an exception instead of reporting a clear failure. The sale should come back as a failed price lookup that names the item, so callers get a usable error message.

Right now, whenever ds2 has at least one table, the code reads dt.Rows[0][0] and passes it through decimal.Parse, then reads dt.Rows[0][3] as the spec type. An empty table fails on the row index, and price text that is not a number fails inside Parse. Either way the exception escapes and replaces the normal result/errMsg path. I check dt.Rows.Count == 0 and switch to decimal.TryParse in one condition. If either fails, I set result.errMsg to "前台销售 商品ID:" plus model.item_id plus " 价格查询失败!" and return result early. Wrapping the code in try/catch would also hide failures unrelated to the price, so I avoid that.

A few cases stay open. TryParse uses the current culture, the same as Parse did, so behaviour on valid input does not change. spec_type is still read from column 3 and assumes that column exists. Tests should cover three cases: an empty table returns the error text with the item ID, a non-numeric price returns the same error, and a valid row still sets both sale_prc and spec_type.